The DAO layer no longer compiles. The shared generic repository base now declares abstract paged-async and raw-query members, and the Menu DAO and its siblings do not implement them. The Menu DAO, along with the others, needs to satisfy the base contract so the project builds again.

The Menu DAO derives from a generic base repository. That base probably just gained abstract members: two GetAllPagedAsync overloads, one taking a params array of sorting funcs and one taking a sortingProperty string, plus generic Query<TAny> and QueryAsync<TAny>. The class is not abstract, so the build fails until it overrides them. No caller needs these on Menu today, and writing real paging over a Func predicate or passthrough SQL here would be speculative. So I'll override each one and throw NotImplementedException. That keeps the build green and makes any accidental use fail loudly instead of quietly returning empty results.

The same stubs go into the Role, Operate, LoginLog, OrderItem, UserLike, ColumnsAccount and Region DAOs. Region needs fully qualified names to avoid a clash. The Columns DAO also needs DeleteAsync, Single and SingleAsync. The signatures have to match the base in return and parameter types, and the default values and the params modifier are carried over as well. There is no behaviour to test beyond the project compiling.